The tutorial run in the "Game" scene stalls at the first base. The teacher has no speech bubbles to talk through, and the first base tutorial has nothing to point at: no day counter, threat counter or food bar. So the walkthrough hints never appear and cannot be clicked through to the mission start. The scene needs the tutorial's parts so the first base's hints play from welcome to start.

The scene setup builds the base, the HUD, the house drops and the pause menu, but nothing for the tutorial. TeacherBubble has no left, right or center speech bubbles, and no FirstBaseTutorial object exists to aim the hints at the day bar, a threat counter and the FoodBalance bar. The character info bubble has no class marker either. I'll add a call to a separate tutorial-building method right after AddPause, so the tutorial parts live on their own, as the pause menu's parts do.

Two details in this file matter too. The "Start" content under "Base" is made with only a Button. A tutorial that points at UI probably needs real RectTransforms, so I'll give it one explicitly rather than rely on something adding it implicitly. The leader's max-HP boost also needs its "description" set to "leader/max_hp", since a survivor-traits hint likely shows boost text. The test should step through the first base's hints in order: the welcome, then after 7 clicks survivor_traits2, then after 1 more click start_mission. After one last click, both missions should be available and choosing one should move to FirstMap.